This entity class carries dead locals that the compiler warns about. In the table-building code, a Type variable is declared and assigned typeof(string) on every loop pass, but nothing reads it. In the query/merge code, a DataColumn is declared and never used. Remove this noise so the build is warning-free, with no change in behaviour.

When the method builds its table, it walks BaseFields and creates each DataColumn from field.FieldName and DbHelper.GetNetType(field.FieldType). Before that loop it declares a local `type`, and inside the loop it sets it to typeof(System.String). Nothing reads `type` afterwards, because the column type comes from GetNetType. Further down, the method that loads `dt` through DataBase().ExecuteQuery declares both `tmpDataColumn` and `dataColumn`, but only `tmpDataColumn` is used in the loop over dt.Columns. The fix is to delete the unused declarations and the dead assignment. I could instead wire `type` in somewhere, but that would change column typing, which is not the goal.

There are no edge cases here, since an assignment to an unread local has no effect. I should confirm the rest of each method body never reads `type` or `dataColumn`, so the build still compiles. A test would compare the columns, data types and primary keys of the built DataTable before and after the cleanup, and check that the compiler no longer warns about these locals.